The forge tests record a single strike before each forge call. For a formula whose Count is more than one, that probably no longer matches how forging is meant to work. The tests should record one strike per unit of the formula's Count, and check the strike count against that.

Each scenario in the test calls core.Strike once, then core.Forge(f). The missing-material case checks that StrikeCount equals 1, the zero-strike loop calls ClearStrikes and then strikes once at 0f, and the quality loop strikes once at 0.5f. This probably reflects an older idea that one strike is enough per forge. For a formula with f.Count above one, a lone strike would not exercise a full forge. The Forge result could then depend on strike shortage rather than on material or quality logic. I should still confirm in the forge core how it uses strikes against Count.

I'll strike f.Count times in every place that struck once. Since the count is read from the formula itself, the test stays correct whatever Count the chosen formula has. The missing-material assertion now expects StrikeCount to equal f.Count. That pins down that a failed forge for lack of materials still leaves all of the recorded strikes in place. The other checks keep their meaning under full striking. Zero-power strikes give quality 1, the warehouse count ends at need times 20, and 0.5f strikes give quality between 1 and 5. The third loop does not call ClearStrikes between iterations, so whether strikes carry over there still needs a look.